The unit-of-measure column in the document item grids is inconsistent. This grid's lookup shows the unit by code, while other document grids show name, short form or the default. Every document grid should show units the same way, by their abbreviated name.

Right now the gridColumn_I_UM_Id column in this grid gets a fresh RepositoryItemPxGridLookUpEdit. That lookup is configured through M2.UnitMeasure.SetRepositoryItemPxGridLookUpEdit with T2.NameTypes.Code, so the unit shows as its code. Sibling document grids pass NameTypes.Default, NameOnly, Name or Short, which means a user moving between documents sees the same unit written differently. The cause is simply a different NameTypes argument at each call site, not anything inside the lookup.

The smallest fix is to pass AbbName to every call and leave the editor setup as it is, including the Buttons.Clear() that follows. I keep the M2 and T2 aliases this file already uses rather than rewriting them to the fully qualified PxBaseMas names. I should still confirm that T2.NameTypes actually has AbbName. The other document grids need the same one-word change. A test should check that each of these grids' UM column displays the abbreviated name and still stores the unit id.